The picture helpers these UI controls rely on, such as the aspect-ratio sizing used when zooming to a dragged box, are still reached through the old `velrania` helper namespace, pulled in by a bare `using`. The rest of the project is moving those helpers under `iasm`. Until this file follows, it depends on the old name and carries imports it no longer needs. The zoom code should call the helpers by their new home, without the stale imports, and zooming must behave exactly as before.

This file calls `Picture.RatioSizeD(r.Width, r.Height, areaclient.Width, areaclient.Height, false)` unqualified in three places: two in the drag-to-zoom path and one further down. Each result becomes the new size of the dragged rectangle `r`, so the zoom that follows keeps the client area's aspect ratio. The short name `Picture` resolves only because of `using velrania;`. The file also imports `sydetro.Win.Util`, `sydetro.Win.Helper.Win` and `sydetro.Win.Base`, which look like leftovers. Sibling files are already switching `velrania.Picture.RatioSizeD`, `Grayscale`, `SaveImage`, `TaskEx` and `AllCenterFormat` over to `iasm`. If the old namespace goes away, this file stops compiling.

I'll write `iasm.Picture.RatioSizeD` out in full at each call site rather than swap the using for another one. That matches how the sibling files now call it. It also keeps the bare `Picture` name from resolving to some other type through an import that still remains. I'll drop `using velrania;` together with the three `sydetro.Win.*` imports.

I still need to check that nothing else in the file quietly depended on one of those three namespaces, such as an extension method or a base type. The build will tell me. I also have to confirm that `iasm.Picture.RatioSizeD` has the same overload and returns the same `VECTOR`, since `newsize.Width` and `newsize.Height` feed straight into `Size`.

A test should drag a non-square box in both the Stretch and non-Stretch paths. It should check that the resized `r` comes out the same as before: the origin is kept and the width and height fit the client area's aspect ratio.